Several test classes build a tap counter for a tapping puzzle by hand, repeating the same setup of a text component and number fields. Counter setup should live in one place that every test can share, so tests stay short and consistent.

This test, and at least one other outside PuzzleTests, creates a TapNumberUnit under the puzzle with a Text component, wires m_text, and sets m_maxNumber and m_correctNumber to 1 inline. PuzzleTests already has a private static Counter helper that does the same wiring and also sets m_initialNumber, but it is private, so the other tests copy the code instead. I'll move that helper into the shared World base class as protected, next to Puzzle<T>, and add the UnityEngine.UI import it needs there. Then this call site and the others become Counter(puzzle, 0, 1).

One subtle point: the helper's max defaults to 9, whereas the inline code capped the counter at 1. It also sets the initial number to 0 explicitly, which the inline code left at whatever TapNumberUnit's default is. The correct number stays 1, so a single tap from 0 should still solve the puzzle. The larger cap only matters if a test taps more than once, which I still need to check. The test should still show that one tap solves the puzzle and the ending follows.